When the Facebook permission list cannot be fetched, `CheckPermissions` runs a separate hand-written path. That path is meant to treat unfetchable permissions like missing ones, but it copies the normal evaluation logic instead of sharing it, so the two can drift apart. A failed fetch should give exactly the same callbacks and authorization map as a successful fetch that returned no permissions.

Today `CheckPermissions` gives `GetPermissions` two delegates. The success one copies the fetched dictionary into `currentAuthorization`, evaluates the required permissions and calls `successCallback` or `errorCallback`. The error one ignores the error string and builds its own dictionary that marks every required permission `PermissionAuthorization.NotSpecified`. It calls `successCallback` (null-guarded) when that dictionary is empty and otherwise calls `errorCallback` with it. Its comment says unfetchable permissions count as not specified, "as missing ones do". That is only true while the two blocks stay in step, and any change to how the success path treats missing or declined entries would skip the failure case.

I'll bind the evaluation delegate to a local `Action<Dictionary<string, PermissionAuthorization>>`. It is passed to `GetPermissions` as the success handler, and the error handler simply invokes it with an empty dictionary. A separate private method would also work, but the local delegate already captures `successCallback`, `errorCallback` and `requiredPermissions` without threading them through. The error string is still dropped.

Tests should fail the fetch and check two cases. With required permissions, `errorCallback` should get the same map that an empty successful fetch produces, probably each one as `NotSpecified`. With none required, `successCallback` should fire.